The match list window shows its admin menu items, such as creating a league or a licence, to every user. They should stay hidden until an administrator types the admin word on that window. Ordinary clubs then do not stumble into tools meant only for us. The existing job tests must keep covering those admin screens once they are gated.

Today the licence tests click AdminCreateLicenseMenuItem on Forms.MatchListForm straight away. The league-import test skips the match list entirely and calls Show on Forms.CreateLeagueForm itself. Once the admin items start hidden and only appear after the word is typed, these tests break. A click on an unavailable menu item probably does nothing, so the licence and league forms would never be filled the way the tests expect.

The fix is to have each test act like an administrator. It types the admin word on the match list form through a shared test helper, then clicks the menu item. For the league test I would rather go through Forms.MatchListForm and AdminCreateLeagueMenuItem than keep showing CreateLeagueForm directly. That way the test covers the real path into the form, and the menu item will fail loudly if it is ever wired wrong. In the test that refuses an activation licence, the match list form is already open from earlier steps, so only the word is needed before the click. I still need to check whether the unlocked state lasts across form instances. Until then, each test types the word itself so it does not rely on run order. A separate test should probably also check that the admin items are unavailable before the word is typed and available after.